The projectile trap does not wait the configured `waittime` after its projectile drops back to the bottom, so it relaunches too early or at once. It seems to fire at once when it starts running again after sitting idle. The pause should always last the full `waittime`, timed from when it begins.

When the falling body drops below `bottom`, the code sets `waittimer` to `waittime*1000`, snaps it to the bottom, zeroes its velocity and turns off gravity. It never resets `starttimer` at that point. At the end of every update `currenttimer` is refreshed in milliseconds (`Ticks/10000`). So the wait is probably checked by comparing `currenttimer - starttimer` with `waittimer`. In that case, time already spent before landing, during launch and fall, counts toward the wait, and the pause is cut short or skipped. The same stale `starttimer` probably affects the branch paired with the `else` I am adding: while that outer condition fails, nothing refreshes `starttimer`. When the trap resumes, the idle time already looks like elapsed wait.

I could shift `waittimer` to make up for the gap, or reset `currenttimer`. But `currenttimer` is rewritten every frame, so the clean fix is to re-anchor `starttimer`. I set it to the current time in milliseconds when the body lands. I also keep setting it each frame in the inactive branch, so the wait is measured from a fresh point. Both values use the same `Ticks/10000` units as `currenttimer`. I still need to check how the comparison with `waittimer` is written elsewhere in the class. A test should pin down two things: the body stays at rest for `waittime` seconds after landing, and after a long inactive stretch the trap does not fire on the first active frame.